The LorsaRa quality library has been reorganised. SI derived units are now reached through a static import, and the old nested names such as CandelaPerSquareMetter.cdm2 and Lux.lx are gone. The shortcut label for luminance and illuminance values no longer builds and needs to be brought back, with the same text as before.

Right now the method that picks the unit shortcut imports the namespace LorsaRa.Common.Qualities.SI.Derived. When the view mode's ShowLuminanceValues is set, it returns CandelaPerSquareMetter.cdm2.Shortcut passed through FormatQualityShortcut. Otherwise it returns Lux.lx.Shortcut. In the updated library, Derived is a static container, so these types no longer exist under those names. Several of the other files that move with this one switch to static imports and use the units directly: Radian instead of Radian.Quality, Second instead of Second.Self.

I'll do the same here. I change the import to a static one and read Shortcut straight from CandelaPerSquareMeter and Lux. The misspelled "Metter" name is gone, so the new spelling is the one to use. The luminance branch keeps FormatQualityShortcut and the lux branch returns the raw shortcut, exactly as before. A test should check that both branches still give the same strings as before: the formatted cd/m² shortcut for luminance and the lx shortcut otherwise.